The data variable store exposes float and ulong typed getters alongside bool, int and string. The float and ulong getters are apparently unused and widen the public surface. The store's typed access should be limited to bool, int and string, so callers only depend on the supported types.

The class exposes one typed getter per backing dictionary. GetBool, GetInt, GetFloat, GetString and GetULong each forward a DVarId's id to a shared generic Get with an optional create flag. The float and ulong getters seem to be dead weight, so I want to drop GetFloat and GetULong and leave the bool, int and string getters unchanged. The floats and ulongs dictionaries may still be declared and possibly serialized or exposed through bulk accessors elsewhere in the class. Whether those should go too still needs a look.

A compiler error is the main risk. Any caller of GetFloat or GetULong anywhere in the project would break, so I need to search for usages first. Removing the getters only hides typed access and leaves the stored data alone. If I also retire the dictionaries, save data containing them will need checking. A test should confirm that GetBool, GetInt and GetString still create or return entries as before, with the create flag honored.